The dashboard device view's dongle-association flag can never recover. Once it goes false, switching to another device or receiving a state update leaves it stuck, so the UI keeps reporting the wrong association status. It should track the currently selected device on every state-list change.

Today the state-list change handler sets DeviceName when SelectedDevice is present, and then always calls DeviceOperationHelper.IsDongleAssoicated(SelectedDevice). It only ever writes IsDongleAssociated = false, and only when that helper returns true. Nothing sets the flag back to true, and the field comment says as much: once cleared, it stays false for the life of the instance. The assignment is also inverted, since a true result from the helper clears the association flag. So the flag is both wrong and sticky after the first hit.

The fix is to assign the helper's result straight to IsDongleAssociated on every change, so the flag follows the selected device in both directions. I keep the existing helper name, odd spelling and all, because renaming it would touch other code. The call still runs when SelectedDevice is null. How the helper handles null needs a look, because that result now decides the flag directly. I also update the field comment. A test should switch between an associated device and a non-associated one and check that the flag flips each way. It should also cover a null selection.